Tapping the pet's desire bubble does nothing, because the click is not hooked up in code. A desire reopened after a mini-game can lose its Bontarian orientation. A freeze can latch onto a non-Game desire that happens to share the mini-game's item id. All three should behave correctly.

Today PetDesireManager sets Instance in Awake but never wires DesireButton's onClick to OpenDesireLink. Other UI classes are getting the same treatment of registering their listeners in Awake or Start. So I will add the listener right after Instance is assigned. That way a duplicate manager that bails out earlier never registers it.

_isBontarianDesire is an instance field, while _freezeDesire is static so it can survive a trip through a mini-game. When the frozen desire comes back, its orientation flag is out of step with it. Making the flag static keeps the two consistent, without inventing a separate snapshot.

Freeze only compares LinkedItemId. I will switch it to IsActualDesire with DesireType.Game, so that type and id both have to match. I still need to check that IsActualDesire copes with a null _currentDesire, as the old guard did.

Tests should pin down three things. A tap opens the link. A non-Game desire with a matching id is not frozen. The orientation stays the same after a reopen.